The local data point cache marks successful reads with an access-state name that no longer matches the renamed AccessState values, so it fails to build against the updated enum. Successful reads should carry the current success state. Otherwise callers that check for success treat good values as communication errors.

The non-persistent branch of the cache's GetValue returns a StatusValue in two cases. One is when the name is already in m_NonPersistentCache. The other is the first read, which seeds the cache with localDataPointInfo.InitValue and returns it. Both use AccessState.Ok. The AccessState enum now uses Succeeded for success, and an initializing state is now named OnlineDataPointIsStillInitializing. So this file has to move to Succeeded. Without that it won't compile, and consumers comparing against Succeeded would report valid values as failures.

This is only a rename, with no change in behaviour. I keep the seeding comment and the first-read semantics as they are. Other consumers need the same update. The data point access mapping that turns Succeeded into DataPointAccessState.Ok, the recipe command checks, the action's IsStatusValueOkay, and the WCF error check all now compare against Succeeded. I should still search the rest of the project for leftover Ok, Good or Initializing references. A test should pin down that both a cache hit and the first InitValue read return Succeeded with the expected value.